Reading and writing the device serial number does not work when the connection uses Modbus UDP. Only serial and Modbus TCP are handled. UDP users should be able to read and write the serial number the same way TCP users do, with a correctly sized write payload.

Right now, reading the serial number builds its command with getCmdReadData2_net only for ProtocolMode.ModbusTcp. The final write step calls getCmdWriteData_net only for ModbusTcp as well, so ModbusUdp drops through to the default branch in both places. The middle part, which packs the serial number, already treats ModbusTcp and ModbusUdp together. That means UDP gets half the path and then fails. The network framing helpers should be independent of transport, so the smallest consistent fix is to add ModbusUdp as a fall-through case next to ModbusTcp in both switches. I don't need to add new UDP-specific builders.

While I'm in the packing branch, I'll fix the size of bytData2. It is declared as 2 + 16 + 1 + 4, which is one byte more than the 2 bytes plus the 16 serial bytes plus the 4 IP bytes that the comment says come last. It should be 2 + 16 + 4. I still need to check that the index where the IP bytes go matches the new length and leaves no stray byte. A test should confirm that UDP mode produces the same frames as TCP, and that the write payload has the expected length.